The color-select control has two private mouse handlers whose names misspell "Label" as "Lable": OnMouseEnterLable and OnMouseLeaveLable. The click handler also stores the dialog's result in a throwaway local before assigning it. These are small readability problems, part of a wider naming cleanup across the common controls. Handler names should read correctly, and behavior must not change: the hand cursor on hover and color picking stay the same.

Today OnSelectColor calls DisplayColorDialog with lblColor.BackColor, puts the result in a local c, and then assigns it to this.Color. The local adds nothing, so I can assign the call's result to Color directly. The same Color setter is still reached, so any notification it raises stays the same. The two cursor handlers set Cursors.Hand and Cursors.Default. Only their names are wrong.

Renaming the methods means the MouseEnter and MouseLeave subscriptions on lblColor in the initialization code have to point to the new names, or the control won't compile. Both handlers are private, so nothing outside the class should reference them. I'll still search the project for "Lable" to catch any stray uses or designer references. I'm not adding a test for a pure rename. A manual check is enough: hovering the swatch shows the hand cursor, leaving it restores the default, and clicking it still opens the dialog and applies the chosen color.